Method dispatch in the invoker breaks on machines with some regional settings, such as Turkish, where an uppercase "I" in a method name does not lowercase to the expected letter, so calls like GetTSAIdentification fail as unknown. The signature timestamp time is also returned shifted by the machine's UTC offset. Both should behave the same on every machine.

The invoker lowercases methodName with ToLower, which uses the current culture, and switches on lower-case ASCII case labels. Under a Turkish culture, "I" becomes a dotless i, so any name with a capital I, such as GetTSAIdentification or InitializeSigner-style calls, misses its case and falls through. Switching to ToLowerInvariant keeps the existing labels valid regardless of culture. I need to update the two comments that describe ToLower so they stay truthful. The null or blank guard before the switch does not change.

For getsignaturetimestamptime, propSignatureTimeStampTimeUtc by its name already yields a UTC value. Calling ToUniversalTime on it converts again whenever its Kind is Unspecified or Local, shifting the time by the local offset. Using DateTime.SpecifyKind with Utc only relabels the value, so the "o" output carries the Z suffix with no shift. This assumes the value really is UTC. I should confirm that propSignatureTimeStampTimeUtc never returns Local-kind times, because relabelling those would be wrong. Tests should run the dispatch under a tr-TR culture and check the round-trip string for an Unspecified-kind UTC time with a nonzero local offset.